In the main menu, the numeric keypad Enter key should work exactly like Return, including on an empty profile slot, where it should open name entry without saving anything. The check for whether an entered name matches saved profiles should cover the real profile slots and start fresh each time.

The return latch `returnkey` is cleared in two places whenever `Input.GetKeyDown("return")` is false. That test ignores `KeyCode.KeypadEnter`, so in a frame where keypad Enter is the key being pressed, the latch is released even though Enter is down. The menu then probably acts on one keypress more than once, which could push an empty slot past name entry. Both clearing sites need the same two-key condition. I will still need to check that every place that reads Return for a menu action also accepts keypad Enter. A test should press keypad Enter on an empty profile slot with `profilemenu` set to 1. It should then check that a text field appears and that `monster_profile0` stays empty.

`checkplayer` loops over slots 1 through 10. The profile keys probably start at 0, as `monster_profile0` suggests, so slot 0 is skipped and a probably nonexistent slot 10 is read. It also never resets `l` before the loop, so a count left over from an earlier call could carry into the next. I will reset `l` at the start, loop over slots 0 through 9, and change the summary to say slot 9.